The internationalisation resource manager in Common.I18n is hard to use and maintain because nearly all of its public methods are overloads called A or a. Adding a loader, removing one by path, clearing the caches, looking up a string, checking whether a key exists and reading the follow-tag set can only be told apart by their argument lists. The loaders it talks to have the same problem. The manager and the loader contract should expose descriptive names, such as AddLoader, RemoveLoader, ResetCache, GetString, ContainsKey and GetResourceSet, so that callers read clearly. Behaviour must not change.

Today the manager routes everything through overloads of one letter. A(loader, path) calls loader.A(path) to load the data. It appends the loader to Loaders only after that call, so a throwing load leaves the list untouched, and then it calls A() to drop both caches. A(path) walks Loaders from the end and compares loader.A() against the path. It removes every match and resets the caches after each removal. The string lookups are A(culture, name), A(culture, name, n) and A(culture, name, params args). The existence check is a(culture, name), and the follow-tag dictionary comes from a(). With this many overloads, a call like A(culture, name) can be mistaken for the private A(culture) set lookup or for the format overload. Which method runs depends only on the argument types at the call site.

The loader contract has the same issue. A method is picked by the shape of its arguments: A(path) loads, A() returns the path, A(culture) returns a set, and a() returns follow tags. So I am also giving II18nResourceSetLoader descriptive members: a Path property, Load(path), GetStrings(culture) and GetFollowTags(). Path is a property because it is plain state the loader holds, not work it does. The loader in Life.Model gets a Path with a private setter, and its Load simply records the path, since its data arrives through Add.

I am renaming in place and not adding named wrappers next to the old overloads. Wrappers would leave two spellings of every operation, and the A/a overloads would keep the ambiguity. Each method body stays as it is, with only the calls inside it updated. The params overload of GetString now calls GetString(culture, name). The plural formatting method calls this.GetString(culture, name, n). RemoveLoader and AddLoader call ResetCache. The cache fill calls loader.GetStrings(culture), and GetResourceSet iterates loader.GetFollowTags(). The private A(culture) that yields the ordered sets keeps its name here. The ContainsKey comment about the reentrant Monitor still refers to it correctly.

Some edge cases need care. RemoveLoader now calls loader.Path.Equals(path), so a loader whose Path is null would throw. Because AddLoader calls Load before listing the loader, and the Life.Model loader sets Path in Load, a listed loader should have a path unless null was passed in. Other loader implementations should be checked to make sure they set Path the same way. A GetString miss still returns the name itself, so the params overload still treats any braces in the name as placeholders. That behaviour stays as it is.

The rename reaches beyond this file. Every caller of the old manager overloads and every class implementing the loader interface has to move to the new names. I probably need to search the solution for those call sites and fix them in the same change, or the build breaks. Subclasses that override these virtual methods also need their overrides renamed. If they are not renamed they fail to compile.

Tests should pin down behaviour through the new names. If Load throws, AddLoader must leave Loaders unchanged. RemoveLoader must remove every loader with a matching Path and leave the others. After AddLoader or RemoveLoader, a lookup must reflect the new loader list and not stale cached sets. GetString must return the first non-null hit from the most specific culture, or the name when nothing matches. The params overload must format its arguments with the given culture. ContainsKey must agree with GetString. GetResourceSet must merge the follow tags of all loaders.